The sales/returns search that filters by bill number or date range passes the dates as the date pickers show them. That display text depends on the short date format. The search should send the picked dates in the same yyyy-MM-dd form the screen uses on load, so date-range searches return the right rows.

Right now the search handler reads txtStartDt.Text and txtEndDt.Text, trims them, and hands them straight to objDB.getDSRbyBillandDates along with the bill number and isRet. That text is the DatePicker's Short-format display string. The load path uses yyyy-MM-dd, so the query probably compares against stored values in that form, and a display-format string won't match. The fix is to take SelectedDate and format it explicitly as yyyy-MM-dd. This does not depend on the display format, unlike splitting the text on dashes the way the monthly sales screen does today. The purchase search and that monthly screen need the same treatment.

The guard still tests the Text lengths, so a bill-number-only search can have no picked dates. I'll pass an empty string when SelectedDate is null, which keeps that path working instead of throwing. A test should pick dates under a non-ISO short format and check that getDSRbyBillandDates receives yyyy-MM-dd strings. A second test should check that a bill-number-only search passes empty dates.